Grooves (NUT) and channels (BRAZDA) that run close to the far edges of a part are labelled wrongly. A groove near the bottom edge (width side, `sir`) or the right edge (length side, `dol`) is either not recognised as edge-near when it should be, or gets a label whose distance value is too large by the full groove width. The far-edge labels should report and test the real clearance between the groove's outer side and the edge, the same way the near-edge labels already do, so that machining labels match the actual geometry.

For each groove `zg` the code checks whether it sits within 20 units (the comment says 2.0 mm) of a panel edge and builds a label string like "UTOR_SP_…" or "BRAZDA_SP_…" holding the distance, depth and, for a nut, the width. On the near sides it uses `zg.ys + zg.Wid / 2` and `zg.xs + zg.Wid / 2`. On the far sides it uses `el.pMtc.sir - zg.ys + zg.Wid / 2` for `helper_b` and `el.pMtc.dol - zg.xs + zg.Wid / 2` for `helper_r`. If `ys` and `xs` are the groove centre lines, which I infer but have not confirmed, the distance from the far edge to the groove's outer side is panel size minus centre minus half the width. Adding half the width makes the value one full `Wid` too large. So grooves that really are within the threshold fail the test, and any label that does get built carries a wrong distance.

The fix is to subtract `zg.Wid / 2` in both far-edge conditions and in both label expressions. The condition and the formatted value must stay the same expression, or the test and the printed number drift apart again. I am leaving the near-edge branches as they are. I am also not moving the arithmetic into a helper, because the four sites differ only in the sign term and the axis, and a minimal correction is easier to check.

Edge cases: a groove touching the far edge should now give about 0 rather than `Wid`. A groove whose half-width exceeds its centre's distance to the edge gives a negative value, which still passes `<= 20`. I should probably look at whether any downstream lookup keyed on these label strings expects the old values. A test should place a groove of known width at a known centre near the bottom and right edges. It should assert that the label distance equals size − centre − width/2, and check the inclusion boundary at exactly 20.